The pause button script, like the other menu button scripts, no longer compiles in the current Unity version because of how it reaches the cameras' audio. Pressing pause should still play the click sound on both cameras, freeze the game and show the pause page.

When the pause button is pressed, the code sets Time.timeScale to 0. It then calls GetComponent<AudioSource>() on maincemera and sidecamera, goes through the old .audio shortcut on that result, and sets clip to btnsound and calls Play(). The shortcut is redundant, because GetComponent already returns the AudioSource. Newer Unity treats those component shortcut properties as obsolete, so the script fails to build. The fix is to set clip and call Play() directly on the AudioSource that GetComponent returns. I could cache the AudioSource in a field, but a direct call keeps the change minimal and matches the rest of the method.

Behaviour otherwise stays the same. If a camera has no AudioSource, GetComponent returns null and the call throws, as it would have before. The same pattern appears in level_select, nextlevel_script, playbtn_script, play_again_script, backbtn_script, retry_game_play and resume_script, so they all need the same edit or the project still won't build. A test should confirm that the project compiles and that pressing pause plays btnsound, sets timeScale to 0, activates pausepage and hides pause_btn.